For drivers without schemas, such as MongoDB, the sidebar lists no collections after connecting. The item list gets no schema name to match, so it stays empty. Opening a database on such a connection should show its collections, or tables, in the sidebar.

Today the reload asks the driver for schemas only when database.HasSchema is true. Otherwise it sets Schemas to an empty list and leaves SchemaName as it was. LoadItems is then called with that SchemaName. The sidebar's item list is filtered by schema, and a schemaless driver's items carry a schema of their own: the MongoDB test expects a collection's Schema to equal its database name. So nothing matches and the list is empty.

Rather than special-casing each driver here, I'll always call LoadSchemas. A driver without schemas then reports the one name its items carry, either its database or a fixed name. The existing rule stays: if the list is non-empty and lacks SchemaName, pick the first entry. A null result still becomes an empty list, and an empty list still leaves SchemaName untouched.

This relies on each schemaless driver's LoadSchemas returning that name instead of throwing or returning nothing useful. That still needs checking driver by driver. The Mongo test should pin down that service.Tables holds the collection with Schema equal to the database after ReloadData.